The menu-bar test passes even when a menu key resolves to no module at all. `FindModule` returning null counts as acceptable, so a broken or missing menu mapping goes unnoticed. Every menu key should be required to map to a real runner or form. The one exception is the open-file entry, which the main window handles itself.

Today the test loads the MenuBar resource and collects every `Item/@Key`. For each key it asserts that `frmMain.FindModule(key)` is null, or assignable to `IRunner`, or assignable to `BaseForm`. The null branch makes the check vacuous for any key that fails to resolve. A typo in the menu XML, or a module that was never registered, would pass silently. The test name also promises that every key becomes a module, which the assertion does not enforce.

I'm tightening the assertion so that `type` must be non-null and also be an `IRunner` or a `BaseForm`. Keeping the null allowance and adding a separate list of known-good keys would be a second place to maintain. Instead I exclude only `M_OpenFile`, with a comment, because the main window opens project files itself and `FindModule` probably returns nothing for it. If any other key legitimately has no module, this change will surface it and it will need a look. The second loop, which checks that specific modules such as `CAModel` and `DocCollege` are reachable from the menu, stays as is. I'm renaming the test to describe the stricter contract.